Saving a travel request has several problems. A simulated save still writes attendance and payroll entries, and a failed save can leave them behind. A payroll failure, such as a bad amount, is silently ignored. Payroll entries can carry the dates of an unrelated cost line. Emptying a travel's route, or replacing one route line with another, does not remove the old rows. Numeric approval amounts are saved as zero. The check on PHRPA0003 misses records that start or end exactly on the given start date. Saves should be all-or-nothing and report payroll errors.

Today the travel save spreads its work across independent connections. SaveTravelToAttendance opens its own DbAccess from the SolreraDataAccess config section and ignores the errorMessage it gets back. SaveTravelToPayroll creates its own database through DatabaseFactory and a plain InsertData. SaveTableData then begins, commits and closes a transaction of its own. It also always returns an empty msg, whatever errorMessage holds. So the caller's simulate flag and its rollback on failure never reach PHRPA0019 or PHRPA0005.

I want both helpers to take an optional IDatabase callerDb. When it is given, the attendance work uses (callerDb as DatabaseBase).Database, and the payroll work passes callerDb to InsertData. InsertData then leaves the begin, commit, rollback and close to the caller. I could instead keep separate connections and try to undo their writes afterwards, but that is fragile and simulate would still leak. Sharing the caller's database is the direct fix. The parameters default to null, so existing callers keep their standalone behaviour. Errors must surface as well. Attendance throws when errorMessage is non-empty. Payroll copies errorMessage.text into msg when the type is Error. The payroll loop throws on a non-empty msg, so the outer catch rolls everything back.

The payroll loop has its own bug. StartDate and EndDate are assigned from every cost row before the wage-type comparison, so they end up holding the last row's dates, not those of the rows summed into total. I move those assignments inside the wt == wt2 branch. If several matching rows exist, the last matching row still wins. That is the same rule as before, now limited to relevant rows.

In the detail save near line 352, two count guards skip work they should do. The check that detail.Count() > 0 means an empty list never reaches the code that probably deletes existing rows, so a route cannot be cleared. The check that currentDBData.Count() > detail.Count() skips the pass over current rows whenever the counts match. Replacing sequence 1 with sequence 2 then probably leaves sequence 1 in place. I drop both guards so the comparison always runs. I still need to confirm that the loop body decides per row and does not rely on those counts. Separately, d[column.FieldName] as string yields null for a boxed decimal, so the value is overwritten with 0. Convert.ToString keeps it. Null and DBNull still become empty and get the 0 default.

The check on PHRPA0003 uses strict less-than and greater-than against the given start date. A record that starts or ends exactly on that date is missed. That needs inclusive comparisons, which means adding LowThanEqual and HigherThanEqual to the enum and mapping them to "<=" and ">=" in DatabaseBase's operator table.

Tests should cover each of these. A simulated save leaves PHRPA0019 and PHRPA0005 empty, and a failing save leaves PHRPA0019 empty. SaveTravelToPayroll with amount "abc" returns a message mentioning Amount. A cost row whose AmountApproval is the decimal 50 keeps that value. CRUDTravelRoute with a single sequence-2 row replaces sequence 1 for header 1 and leaves header 2 alone. Called with an empty array, it removes header 1's routes.